The scene setup builds the mission page without the liveness chests it expects. There are no daily-page chest objects under the liveness items, and no chest in the chest page that holds its claim button. So mission page code that looks these up by name and parent finds nothing. The scene needs three daily chests and a chest page chest whose claim button is named and placed the way the page expects.

Today the setup routine builds the sign-in scroll view, then goes straight to the system button and the settings toggles. It never touches the MissionPage under root. The daily page has a "huoyuedu/items" container. The liBao page has "scrollview/uigrid". Neither is given chest children. The mission code probably finds chests by child name, "baoxiang_" plus an index from 1 to 3, matching gifts 1 to 3 by position. It probably finds the chest page's claim button as a child named "Button" under the chest. I'll add a small MissionChests helper, called right after the sign-in setup, so it sits beside the other per-page builders like the shop tabs.

Rather than making a new button, I'll reuse buttons[6], the one MissionPage already references as the chest claim button. I'll rename it and reparent it under a new "chest" object. That keeps the serialized reference and the real parent-child layout in agreement. The chests must be built after the array-sizing pass, and the Find paths must match what the MissionPage code actually queries. That still needs a look. A test should check that three baoxiang objects exist in order and that buttons[6] is named "Button" under "chest" in the uigrid.